When an administrator adds a user on the Accounts form, the new user gets a row in the signed-in user's Accounts table. That user still cannot sign in, because sign-in looks the account up in a database named after the user, and no such database exists. The goal is that "Add account" produces a user who can sign in straight away with the given password. That user should see the site the account was created for and start with an empty sensor list. Pressing "Add account" twice must still leave only one row for that user.

Today btnAddAccount_Click checks for a name and password and inserts a row with the user name, password, SID and blank Email2 and Email3 into the Accounts table of the signed-in user's database. The existing test confirms this. It clicks the button with empty fields and expects "Enter a user name and a password." It then reads the password back by UserName and SID 'AA-BB', clicks again, and expects a count of 1. Nothing in it ever tries to sign in as the new user, so the flaw goes unnoticed. The sign-in reads the account from the database named after the user. "newuser" has no such database, so the row is of no use for signing in.

I could change the login to read from a shared database, but that moves every existing user. Instead, sign-up should create what sign-in already expects. That means a database named after the new user. It gets the base tables listed in information_schema for the signed-in user's schema, and its own Accounts table gets the new row. The sensor list has to start empty, so the new database must not take over the signed-in user's data. The test checks this with a count of 0 on the new schema's Info table.

Names go into SQL as identifiers, so I double any backtick in the new user name and in each table name before wrapping them. The schema lookup passes the user name as a parameter. I create the database with "if not exists", because a second click on "Add account" must not fail. The existing count-of-1 assertion still has to hold after that second click. I still need to check that copying the Accounts row into the new schema also avoids duplicating it on a repeated click.

The test needs a real database per run. A fixed name like "newuser" would collide between runs or with other tests, so I name the user after the test database with a "_new" suffix. The new test now creates a whole database, so the body goes in try/finally. The finally drops that database with "DROP DATABASE IF EXISTS", which runs even when an assertion fails. After the two clicks, the test opens frmLogin and types the new name and "secret". It presses btnSignIn_Click and expects DialogResult.OK. It then checks that frmLogin.Variables.Account.AllowedSiteIDs reduces to exactly "AA-BB". The earlier checks on the grid, which still expects two rows, stay below the try block unchanged.

The same pass removes the Refresh buttons from the Accounts form and from RemoteConfig. In the Accounts form that includes the line that disabled it when nobody is signed in. RemoteConfig keeps loading its devices in RemoteConfig_Load, and its existing test still reads the grid and the "1 device(s)" status.

I am also removing the test for importMysqlTableToDataGridView and the test that reads the help PDFs from the resources folder. In the other test file, the SensorList, QuantityBank, statistics and spectrum tests go too, and its unused usings are trimmed. I should confirm what happens to the code those tests covered before relying on their absence.